The page's private field holding the menu item's text is misspelled as "Test" rather than "Text". This makes the code misleading to read and search, and it differs from the constructor parameter it stores. The field's name should match what it holds, with no change in behavior.

The page keeps the constructor argument menuItemText in a private field named menuItemTest, alongside menuItemId. OnAppearing passes that field and the id into a new MenuViewModel every time the page appears. The typo does no functional harm, but anyone grepping for menuItemText finds only the parameter, and "Test" suggests test-only code. I'll rename the field to menuItemText. That makes it collide with the constructor parameter, so the assignment has to become this.menuItemText = menuItemText, matching how menuItemId is already assigned. Leaving the bare assignment would only assign the parameter to itself and leave the field null.

The field is private, so the rename should stay within this class. I still need to check the rest of the class for other uses of the old name. No test needs to change behavior. A quick check that the view model gets the passed text when the page appears is enough to catch a self-assignment mistake.